When the plot is zoomed in far enough that some pixel columns get no samples, the command, measured, following-error and output traces stop looking continuous. Short stubs or gaps appear where a line should join the last drawn column to the next one. The traces should join each drawn column to the previous drawn column with an unbroken line.

Inside the loop over columns, each trace keeps its previous y in pcm, pme, pfe and pov. When pcm is above -1 it draws a segment from x - 1 to x. The comment says a column with no samples still has min above max, so it is probably skipped before drawing. In that case the stored y values belong to a column further back, not the one just before x. The segment still starts at x - 1, so it spans only one pixel, running from the old height to the new one, and the columns in between stay empty. That produces the gaps and odd slopes.

The fix is to store the x of the last drawn column as ppx, next to the stored y values, and start each connecting segment there. ppx starts at -1 like the others and is set in the same place, so it always matches them. The i > 0 && pcm > -1 guard does not change. The min/max bars per column also stay the same. A test should draw data with empty columns between populated ones and check that each trace runs from the last populated column straight to the next one. It should also check that adjacent populated columns still join from x - 1.